The pointer setup in the in-place array reinterpretation code goes through a redundant cast chain that adds noise and may draw analyzer warnings. It should be simplified to plain, readable pointer arithmetic with the same runtime behaviour, so that this delicate header-rewriting code is easier to audit.

Right now byteBuffer is built by taking this._handle.AddrOfPinnedObject(), casting that to IntPtr, then to void*, then to byte*. AddrOfPinnedObject already returns an IntPtr, so the (IntPtr) step converts a value to its own type and does nothing. In code that rewrites the array length and type words just before the element data, every cast makes a reader stop and ask whether a conversion is intended. I drop the redundant cast and keep the explicit void* step, which states the IntPtr-to-pointer conversion before narrowing to byte*.

This is purely cosmetic. The resulting address is the same, and the offsets using Reinterpreter.PTR_SIZE and Reinterpreter.TYPE_OFFSET stay as they are, as does the length write. No other code has to change. Existing tests that reinterpret a float array and check the rewritten byte length, for example 3 floats reading back as 12, should still pass unchanged.